The generated RPC proxy classes are full of wrappers that store a value in a throwaway local and then return it on the next line. The two-argument asynchronous overloads that fill in RpcCtrl.Default do this, and so do synchronous methods that build an empty result object. This is noise across many files. It makes the proxies harder to read and review and can trip analyzer rules about redundant locals. The wanted outcome is that these methods return their value directly, with public signatures and runtime behaviour left exactly as they are.

In this pdumodel proxy, the convenience overloads getRecentEvents, clearRecentEvents, getDipSwellThresholds and setDipSwellThresholds each call the overload that takes RpcCtrl with RpcCtrl.Default. Each one assigns the resulting AsyncRequest to a local named _req_ and returns that local. The synchronous clearRecentEvents calls RpcCall("clearRecentEvents", ...) with null params. It never reads _ret_, then builds a ClearRecentEventsResult into _clearRecentEvents_ and returns it. None of these locals is used for anything else, so they are only a leftover generator pattern. The same shape turns up in the sensors, firmware, net and event proxies, with different local names such as retVal, req, _req, request and _ret.

I'm folding each pair into a single return of the expression. I'm doing it by hand across the affected files instead of adding a shared helper or changing the delegation. The two-argument overloads stay thin pass-throughs to the overload that takes RpcCtrl, so there is still one code path per call. I'm leaving the unused _ret_ from RpcCall in clearRecentEvents alone. Dropping the assignment would be a separate readability question, and the call itself must stay because it performs the request. The order of evaluation doesn't change: the RPC still runs before the result object is constructed.

The edge cases are trivial because expressions are only being inlined. A null return or an exception from the inner overload reaches the caller just as it did before. The other proxy files need the same treatment, and that includes the StaticCast conditional in the firmware proxy. A test should check that each two-argument overload still hands back the request from the RpcCtrl.Default path, and that clearRecentEvents still issues its RPC and returns a non-null ClearRecentEventsResult. Beyond that, a successful build and the existing proxy tests should be enough.